This controller declares its own kernel32 CloseHandle import, although the project already has a shared helper for the same call. Duplicate native declarations drift apart and clutter the class. The controller should use the shared helper, and user-token cleanup should behave exactly as it does now.

The controller currently has a private DllImport of CloseHandle from kernel32.dll, with SetLastError set, in its PinvokeMethods region. Its only visible use is the finally block, which closes remoteUsrToken when it is not IntPtr.Zero. ProcessUtilities already exposes a CloseHandle, so I'm calling that instead of keeping a second native signature in this class. I'm not adding a new wrapper, because one shared place for handle-closing interop is the point. I still need to confirm that ProcessUtilities.CloseHandle is reachable from this namespace and has a matching signature. Once the DllImport is gone, the System.Runtime.InteropServices using looks unused. I'll drop it after checking that nothing else in the file needs it, such as Marshal. The PinvokeMethods region is left empty.

Behaviour should not change. The IntPtr.Zero guard stays, and the return value is ignored as before. A test should check that the token is closed exactly once on the normal path, on a caught exception, and for an already-optimized user. It should also check that nothing is closed when no token was obtained.